The employee record pages (EmployeeEdit, staff rejoin, promotion, JNTU staff list) have no tests. Their Ajax methods read the signed-in user from the ASP.NET session: user id, employee code, level. The test helper can call an Ajax method, but it cannot supply a request whose session looks like a signed-in user, or nobody signed in. Without that, access rules such as who may open the employee master cannot be checked.

The test helper can already call an Ajax method through AjaxHandler.Invoke and deserialize the result. It does nothing about HttpContext.Current, so a method that reads Session has no current context to read from. I want one static call, taking alternating key/value pairs the way the sign-in would store them, that sets HttpContext.Current to a fresh request and attaches an in-proc session holding exactly those items. With no arguments it gives an empty session, i.e. nobody signed in. Building a real HttpSessionStateContainer and attaching it with SessionStateUtility.AddHttpSessionStateToContext is probably simpler than faking Session some other way. Once a request exists, ASP.NET's configuration asks for the application's virtual and physical paths, so I set ".appVPath" to "/" and ".appPath" to the base directory on the AppDomain first. A trailing key with no value is ignored, because the loop only takes whole pairs.

Each call replaces the whole context, so a test can switch users in the middle. Test classes should clear HttpContext.Current in Dispose. Tests should confirm that IsEmployee answers 56 for an administrator (LevelId 1) and 0 for an unknown code. A non-administrator (LevelId 2) should get 56 for their own code and 0 for another code unless editing is allowed. An empty session should get 0.